The property getters on the configuration store wrapper each build a managed wrapper object into a throwaway local variable and then return it on the next line. This adds noise to otherwise tiny accessors and makes them read less cleanly. Tidy these getters so they return the new wrapper directly. Their behaviour must stay exactly the same.

Each getter here reads a native pointer from pStore: pModule, pKVParams, pLinParams or pProfiles. It returns null when that pointer is null. Otherwise it wraps the pointer in ModuleInfo, KVParameterList, LinParameters or SessionProfiles. The wrapper is first stored in a local named after its type and only then returned. The local serves no purpose: it isn't inspected, logged or reused. So I'll return the constructor expression directly. I'm keeping the explicit null check rather than folding everything into a conditional expression, because the early return reads plainly and matches the shape of the other accessors.

The setters stay as they are, including their comments about null values throwing NullReferenceException. The null-pointer path still returns null, and a fresh wrapper is still built on every call, so callers see no change. No test should need updating. Existing tests that read these properties, for both the null and non-null cases, should keep passing unchanged.